The lobby response handler names a local variable `Data`, the same as its type, which is confusing to read. The user-info setup also takes a needless detour through a temporary `name` local. Tidy these so the lobby code is clearer, with identical behavior.

Right now the callback that handles the lobby web request declares `Data Data = JsonUtility.FromJson<Data>(w.text)`. From then on every `Data.success` or `Data.puzzle_no` reads like a static access on the type, even though it is an instance field. C# resolves this, but a reader has to stop and check. Renaming the local to lowercase `data` removes the ambiguity. The only places it is used are the success check and the `PrepareLobby(puzzle_no, puzzle_name)` call, so those and the declaration are all that change.

In the user-info section I drop the `name` temporary and assign `PlayerPrefs.GetString("userName")` straight to `user.text`. That also means the local no longer shadows the component's inherited `name` property. The cup fields stay as they are. This is the same kind of cleanup I'm doing in the other controllers, with no logic change. A test only needs to confirm that the lobby still shows the puzzle name and the username after a successful response.